The differential downloaders have no way to report that a control unit is ready for download. Today they pass events as bare integer codes, with no readable name tied to each code. They need that missing status code, and a typed way to raise events, so that callers stop passing raw numbers and the codes agree across downloaders.

DownloadEvent holds integer constants ending at Waiting = 17, plus a constructor that takes an int code, a message and an optional control unit. The downloaders report through these raw ints. SSDDownloader is about to gain a TASK_READY_FOR_DOWNLOAD alias, but there is no ReadyForDownload constant for it to point at, so I add one with value 18. I also want the downloaders to name what happened, for example ApplicationStarted or CouldNotDownload, rather than reuse whichever integer is closest. A nested enum whose members are set equal to the existing constants gives those names without creating a second numbering. Any code that switches on Code still sees the same values. A constructor that takes the enum casts to int and chains to the existing one, so both paths fill the same fields.

One trap is NoReplyFromControlUnit. Inside the enum, the bare name would refer to the enum member itself, so it has to be qualified with DownloadEvent. The mappings are not one to one by name: CouldNotDownload maps to ChecksumError, and Abort maps to Aborted. Tests should pin each enum member's integer value to its constant. They should also check that the enum constructor leaves Code, Message and ControlUnit equal to what the int constructor produces, including the default ControlUnit of -1.